In a held legato scale, a key that is still sounding gets reported as struck again when a neighbouring key is struck. Each key should appear once per real strike. A repeat should be confirmed only when that key's own partials actually rose, not because enough other signs lined up.

Today IsRepeatedNote runs the strike measures, taken at the key's partials, through each LMS network. A network votes for a new strike when its first output is above its second, and the function returns true once two networks vote. The first measure is probably the rise of the key's partials (RG in the doc comment). In a legato passage the next key's onset can bring in enough energy that two of the other measures vote even though this key's partials never rose, so the held key is wrongly struck again.

A real strike raises the key's own partials, so I want that rise vote from network 0 to be required, plus one more vote. I'll record whether n == 0 voted and return rose && votes >= 2. I won't just raise the count, because that would still accept a repeat without any rise. One edge case: a list of fewer than two networks can never reach two votes, as before. A test should check that a held legato scale gives each key exactly once, and that the second key still sounds past the third key's onset.